The tray's service client keeps its own copy of the IntegrationType enum (Continuous, Nightly, Periodicaly, Manually), separate from the one the CI data layer defines. Code that moves integration types between the tray and the shared layer has to convert between two look-alike types, and the copies can drift. The tray should use the shared IntegrationType directly while still talking to the service.

Today the tray's service client code in CI.Tray.CISystem declares its own IntegrationType enum. It is a data contract named IntegrationType in the CI.DAL schema namespace. The type the service actually sends is CI.DAL.IntegrationType, so the tray ends up with a second CLR type for the same wire contract. Anything in the tray that also uses CI.DAL has to cast or map between the two.

I'll delete the local enum and add a `using CI.DAL;` inside the CI.Tray.CISystem namespace. Every IntegrationType reference in the proxy then binds to the shared type without my editing each operation signature. Keeping the copy and mapping by hand would leave the drift problem in place.

The deserializer matches by contract name, namespace and member names, not by CLR type. The shared enum's default contract namespace comes from its CLR namespace CI.DAL, so it should match. I still need to check that its member names and values, including the spelling Periodicaly, are the same as the copy's.

The tray project must reference the CI.DAL assembly; that probably needs a look. Any other file that names CI.Tray.CISystem.IntegrationType explicitly must switch to the shared type.

A test should put each CI.DAL.IntegrationType value through the data contract serializer and confirm the tray client reads back the same value.